When several items are selected outside the folder list, the list does not follow. A typical case is dragging a box around waypoints on the map. Today the rows only stay in step when nothing is selected or when exactly one item is selected, as the search box does. A box selection of three waypoints leaves the rows and the status line out of date. The list's row selection and its "N items selected" count should always match the program's selection, wherever that selection was made.

PerformSelectionChange currently handles only two cases. If the selection is empty and rows are selected, it clears SelectedIndices. If Selection.size() is 1, it works out which single waypoint, route, track, KML or JNX overlay that is by poking into the index structures at a fixed byte offset. It then selects that one row, updates the status label and scrolls to it. Every other case rests on the comment's assumption that multi-selections only come from the rows themselves. A box on the map breaks that assumption, so nothing happens.

Adding another special case will not fix this. I want to collect the tags of every selected item into a HashSet, covering waypoints, routes, tracks and both kinds of overlay, and pull the ids out through gpsu.SelectedIds. Then I walk the rows once, adding or removing each index so it matches set membership. I track whether anything changed and remember the first selected row for scrolling. The status label should probably update only when something changed. The empty case falls out naturally, because every row gets deselected. mUpdatingSelection has to wrap the whole loop so the list's own selection handlers do not echo changes back. Tag equality relies on the tag factories returning the same object per id, as the old code's == comparison already assumed.

The test recenters the map and shows all data. It creates three waypoints 30 pixels apart with the create tool, switches to the pointer and clears the selection. It then drags a box from 50 pixels left and 20 above the centre to 50 right and 20 below. It asserts three selected rows and a status text of "3 items selected".